The UG Login1 request URL does not say which player is logging in. Every login call goes to the third-party API without the member's account, so the platform cannot open a session for that specific user. The request needs to carry the member account, properly URL-escaped, with the other parameters.

The URL getter builds the Login1 query from Setting.UgUrl plus APIPassword, GameID, WebType, LoginIP, Language, PageStyle and OddStyle. There is no member identifier at all, so the UG side has no way to know whose session to create. I'll add a MemberAccount parameter straight after APIPassword and escape it with Uri.EscapeDataString, the same way LoginIp is handled, since account names may contain characters that are not safe in a query string. Because string.Format uses positional placeholders, every later index moves up by one. I have to check that the arguments still line up with the placeholders: OddStyle should land at {7}.

The class needs a MemberAccount property that callers set before they read the URL. Other files probably declare it and fill it in, and the call sites still need a look. If MemberAccount is null, EscapeDataString throws, so callers must always supply it. A test should build the URL with an account containing special characters and assert the escaped value sits in the MemberAccount slot, with the following parameters unshifted.